In the label designer, items placed on the canvas can be selected and dragged to a new position in design mode, but they cannot be resized with the mouse. The only way to change an item's size is outside the canvas, which is slow and makes laying out a label awkward. I want to be able to grab the bottom right corner of a resizable item and drag it to change its size, with the cursor hinting when it is over that corner. A resize should go into undo history as a single step, the same way a move does.

Today the canvas view gives every design-mode item view a SizeAll cursor and a MouseLeftButtonDown handler. That handler deals with selection (Ctrl adds to it) and, when the item IsMoveable, records the dragged item and start point and captures the mouse. The canvas mouse-move handler then pushes history once through HistoryDo, guarded by _dragHistoryPushed, and adds each shift to the item's X and Y. Nothing ever changes Width or Height, so resizing has no entry point at all.

I will reuse the drag pipeline rather than build a second one, because capture, the single history push and the incremental _dragStart update are exactly what a resize needs. One _resizing flag, set on mouse down, decides whether a shift goes to the position or to the size. The hit test checks that the item IsResizable and that the pointer, in the item view's own coordinates, is within a small corner square at its ActualWidth and ActualHeight. The corner is 8 units. Adorner thumbs would look more polished, but they would add visual tree machinery that the current drag code does not need. Because the drag only starts when IsMoveable or _resizing is true, an item that can be resized but not moved can still be resized from the corner. Elsewhere on such an item, a click still only selects it.

Edge cases. Width and Height may be NaN for automatic sizing, so the first resize has to start from ActualWidth and ActualHeight, or the result would be NaN. Sizes are clamped to at least 1 so a fast drag cannot produce zero or a negative size. A RoundedTextLabelViewmodel is sized by its Radius and keeps its centre, so for it I apply only the horizontal shift to the radius. That means vertical motion is ignored there, which seems acceptable. The cursor also has to switch between SizeNWSE and SizeAll as the pointer moves over the item, so I attach a MouseMove handler when I hook up the view. That handler is a lambda, so the cleanup that detaches everything probably cannot remove it. I need to check whether that matters, because the view is dropped from Children anyway.

Other code: the class header comment should mention corner resizing. I also need to confirm that IsResizable exists on DesignerItemViewmodel and that ActualWidth and ActualHeight are written back from layout, which the header says happens. Mouse-up probably already clears _draggedItem, and _resizing is reset on the next mouse down, so it should not leak.

Tests should pin down these points. A drag from the corner of a resizable item changes Width and Height by the pointer delta and leaves X and Y alone. A NaN width starts from the actual width. Sizes never go below 1. A rounded text changes only its radius. A non-resizable item is moved, not resized, from its corner. Exactly one history entry is pushed per resize drag.